The touch-to-gear distance used during auto-matching is computed wrongly: it drops the depth component of the touch and gear positions. This distorts the distance whenever the camera is not looking straight down the Z axis. The distance should reflect the true 3D offset projected perpendicular to the camera's view direction.

GetTouchDis takes the world position of the first touch from CameraOperateBase.GetWorldPosByTouch and the transform position of _clickGameObject. It stores both in Vector2 locals. The comment says the intent is to measure the offset perpendicular to the camera's look direction, using Vector3.Cross with the look-at object's forward vector. Because the locals are Vector2, z is discarded before the subtraction. The difference is then implicitly widened back to a Vector3 with z = 0. The cross product therefore measures only the XY offset against a possibly tilted forward vector. This is right only when the camera faces along Z.

The fix is to declare both locals as Vector3 so the full offset reaches the cross product. I'm not projecting onto a plane explicitly because the cross product with a forward vector already gives the perpendicular magnitude, at least if forward is unit length, which transform.forward is. A test should pin down that with a tilted camera, a touch point offset purely along the view direction yields a distance near zero. A lateral offset should yield its true length. Callers comparing this value against thresholds may need a look, since the values change for non-axis-aligned cameras.